The beneficiary-to-client data access class keeps its own library object and user fields, and nothing in this part of the class ever assigns them. As written, the pledge, formula, breakup and save operations can pass a null library object to the business layer, read the error text from it, and read FirmNumber and cLoginComputer from a null user. These paths should use the library object and current user that the class is actually built with. That way the operations run against the caller's connection and firm, and errors come back as messages rather than null-reference failures.

Right now dalBenToClient declares three private fields in this part of the partial class: goDatabase, goLdclasslibrary (initialised to null) and myUser (also initialised to null). Every public operation passes goLdclasslibrary into the bentoclient calls, including Pledgetoclient, Pledgetoclientbreakup, bentocliformula, SavePledgetoclient and bentocliinsert. Each one then copies goLdclasslibrary.gcErrormessage into gcErrormessage, and in its finally block hands goLdclasslibrary to DBConnection.Kill. The breakup/formula method checks myUser.FirmNumber against "000000" to pick lnLoginfirm, and the save method passes myUser.cLoginComputer.

None of these lines ever assign goLdclasslibrary or myUser. Unless some constructor elsewhere fills them, which still needs a look, the business layer gets a null library and the error read throws. The FirmNumber check fails the same way before any work starts. goDatabase is declared and never read anywhere in these methods. I think these are leftover copies of state that the class already holds under other names, mClassLibrary and argCurrUser. That is probably where the constructor actually stores the caller's library and user. Sibling DAL classes have the same leftovers: vDC and vUser in the auto beneficiary class, pL in dalEarlyPayIn, and ldclibrary in dalBonusallocation. They are being pointed at their shared members in the same pass.

I could assign the existing fields in the constructor instead of removing them. That would leave two names for one object and the same trap for the next method someone writes. So I'll delete the three fields and use mClassLibrary and argCurrUser directly. That way there is one source for the connection and one for the user. Keeping gcErrormessage as a field is fine, since each method writes it before reading it.

Edge cases come mostly from sharing. Each finally block now calls DBConnection.Kill on mClassLibrary, which is the instance-wide object rather than a private copy. If Kill closes or clears it, a second call on the same dalBenToClient may run against a dead connection. dalEarlyPayIn already documents that kind of single-use behaviour for its own export. I need to check what Kill does and how callers create this class: fresh per request, or reused. The lnLoginfirm rule itself does not change. It is still 50 when the firm number is "000000" or tnCusaccount is set, and 1 otherwise. Now that the user object is real, that branch can actually be reached. lodcls and goMasterscls are passed through unchanged.

Several other things need checking. I should confirm that mClassLibrary and argCurrUser exist on this partial class with compatible types: an Ldcommon.ldclasslibrary and a modUser exposing FirmNumber and cLoginComputer. I also need to check that they are set before any of these methods can run. Any other partial file of dalBenToClient that still touches goLdclasslibrary, myUser or goDatabase will stop compiling and has to move over as well. The rest of the project needs a search for those names used on this class.

A test should build dalBenToClient the way production code does, with a user and library, and check several things. It should call beneficiarytoclient and the breakup/formula path without a null-reference failure. It should show that an error string set on the library surfaces through ErrorHelper.HasError as the thrown message. With a user whose FirmNumber is "000000", the formula call should receive a login firm of 50, and with another firm and tnCusaccount false it should receive 1. A save under the S830 option should pass the user's cLoginComputer through. The test should also pin down whether a second call on the same instance works after the first has run Kill, so the sharing behaviour is explicit.